The helpers that copy an HttpResponseMessage into an HttpResponse and back need to line up with how the project now exposes content-type helpers. Writing a message that has no content should not fail when the content type is read. The round trip should keep its status code and media type.

Today WriteMessage sets response.ContentType from msg.ContentType, a content-type value read off the message itself. The reverse conversion turns response.ContentType into a header value by calling GetMediaType as an extension on the string. The content type really lives with the message's Content, and Content can be Nothing, for example on a bare status reply. So I read it as msg.Content?.ContentType. A missing body then gives Nothing for the response content type instead of throwing. I still need to confirm that a ContentType helper exists on HttpContent and what it returns for content without a Content-Type header.

For the reverse direction, I call the parser as a shared function, ContentTypeString.GetMediaType(response.ContentType), rather than as a string extension. The shared form makes clear which helper is used and keeps the call working even if the string extension form is not available. I need to check how it treats a Nothing or empty ContentType, since the HttpResponse may never have set one.

Tests should pin down three things. WriteMessage with Content = Nothing copies the status code and leaves ContentType empty without an exception. A message with a JSON body keeps its media type through both conversions. A response with no content type still produces a valid HttpResponseMessage.